Several names in the registry dump code are misleading. The opened subkey is called `keyAutorun` even though it can be any key, and the value loop calls value names `keyNames`/`keyName`. Rename them so the code reads as what it does, without changing output.

Today the method opens `keyName` under HKLM in the 64-bit view and stores the result in `keyAutorun`. That name suggests the key is always the autorun key, but the path comes from the caller. `CollectResult` then calls `GetValueNames` and loops with `keyName`, which shadows the meaning of the outer parameter even though the things it iterates are value names. A reader could easily think subkeys are being enumerated. I'll call the opened key `subKey`, the array `valueNames`, and the loop variable `name`. The companion cleanups in the network and event-log dumpers follow the same aim of making names match what they hold.

This is purely a rename. The `[key.Name]` header, the `-15` left alignment, the colon format and the trailing blank line all stay the same. I still need to check nothing else in the class refers to the old local names, though as locals they shouldn't escape. A test comparing output for a known key before and after should show identical text.